The script code generator cannot encode two kinds of operand that script tables use: a data register bit written like "D0100.05", and a script temporary device written as "@" followed by a number. The shared operand encoding has only 16-bit constants, 32-bit constants, data registers and table device codes. Scripts that use these operands therefore cannot be turned into binary. Each of the two needs its own tagged encoding in the same two-byte, low-byte-first word format, so script tables can be built correctly. The class documentation should describe the new tags.

BinaryCodeGeneratorHelper writes every operand as a two-byte tag followed by payload words. 0xC000 and 0xC001 carry constants, 0xC002 carries a data register number, and any other tag is a device code from operand_table. Neither form fits a register bit or a script temporary. A register bit needs both the register and the bit position. A temporary device "@n" is not a PLC device at all, so it has no operand_table entry. Sending either through GetOperandObmelioCode would need a device code that does not exist. Packing the bit into a 32-bit constant would make it impossible to tell apart from a real constant when decoding. I'll reserve the next two tags instead: 0xC003 followed by a register word and a bit word, and 0xC004 followed by the temporary number. I'll extend the class summary to say so.

For the register bit, I split on '.', take the register number from GlobalFunctions.GetMonitorNumber on the first part, and parse the second part with the invariant culture. If there is no dot, the bit is 0. That takes 6 bytes. For the temporary, I drop the leading character and parse the rest, which takes 4 bytes. Both methods return the number of bytes written, as the existing methods do. I'll keep an operandType parameter on the bit method so its signature matches its neighbours, even though it is unused for now. Malformed text, such as "@" alone or a bit over 65535, will throw from ushort.Parse. Callers must also size the buffer for at least 6 or 4 bytes.

The decoding side, GetMnemonicOperand, probably has to learn 0xC003 and 0xC004 so the summary's read-back claim stays true. That still needs a look. Tests should check the exact bytes. "D0100.05" should give 03 C0, then the register word, then 05 00. "D0100" should give a bit of 0. "@3" should give 04 C0 03 00. The returned sizes should be 6 and 4.